The confirmation-dialog checks in the clear-list and delete-contract tests are too weak. When the user answers No, they pass even if no confirmation prompt appears at all. The tests should require exactly one confirmation message, containing the expected question text, before the list stays unchanged.

Right now the Beyan test calls Lbl_Temizle_Click with DialogResult.No. It then asserts that the messages collected by Ekran.Mesajlar, minus any containing "Emin misiniz", are empty. That filter-then-empty shape is vacuous: an empty message list satisfies it. So a regression that drops the confirmation prompt, and simply does nothing on No, would go unnoticed. The follow-up RowCount check still reads 2 in that case. The same pattern appears in the AnaTestleri check for Lbl_SilS_Click with "silinsin mi".

I'll make both assertions positive. Calling Single() on the collected messages fails if there are zero or several. Assert.Contains then checks the prompt text, "Emin misiniz?" and "sözleşmesi silinsin mi?", including the question mark and the noun. This pins down that exactly one confirmation is shown and that it is the right one. The row-count checks after the No and Yes answers already verify the outcome, so they stay as they are.